The scene description skips things that belong in it. Every grid cell or game box is dropped wherever it sits, even outside a game, for example in the editor. Any object with a sprite whose position maps outside the camera's view is dropped too, which probably catches UI items and other non-game objects. Only objects on a game screen should be left out this way, since the board section already describes those.

Right now, for any object with a sprite, I take Camera.main.WorldToScreenPoint of its position and return early if that point falls outside 0..Screen.width or 0..Screen.height. Objects without a sprite get Vector3.zero, so that check never drops them. Separately, any BoxController with isGameBox or of type BoxTypeEnum.Grid is dropped unconditionally. Both rules come from a game screen: the board printed below covers the cells and boxes, and off-camera world objects are noise there. But they fire everywhere. Editor boxes and grid cells vanish, and sprite objects whose positions, probably UI ones, project outside the camera get cut. Both checks need to be limited to the game screen.

I'll scope the whole condition to objects whose parent carries a GameBaseController. That is the clearest sign in reach that the object sits on a game screen. I'll also compute the screen point for every object, not just sprited ones, because inside a game an off-view object should go whether or not it has a sprite. Deeper children of a game screen aren't caught by a direct-parent test; that probably needs a look. The RectTransform OffScreen check stays before it as is. A test should show that a grid cell outside a game now appears, and that on a game screen cells, game boxes and off-view objects are still omitted.